The Menu scene is registered but builds nothing, so opening it shows an empty scene. The fight button has no level select scene to go to. The managers that should persist from loading into the menu are also never created: social, tutorial, analytics and the JSON data loaders. Menu code that expects them fails or does nothing. I want the menu to open with its controllers, its upgrade, rank, wheel, mission and shop screens, and its popups, with every panel starting closed as in the real scene. I also want a level select scene and those persistent managers in place, so the menu flows can be exercised.

At the moment the Menu builder in this scene table is empty. The builder that ends by wiring the bubble's cached gameObject and transform is probably the Loading scene's, and it stops there. Nothing ever creates SocialController, TutorialController, FIRhelper or the LoadJson family. The newer classes read from these managers. UIUpgradeControl.SetAnimationMain indexes MenuEventListener.mainUpdate by currentPlane - 1. UIPopupOfferController reads menu.btnLevelOffer. UITutorialController.GetObjectTutorial pulls the fight, info and upgrade buttons off MenuEventListener.instance. With no MenuEventListener in the scene, every one of these would hit a null instance.

Lifetime decides where each piece goes. The social canvas, the tutorial overlay and the JSON loaders live across scenes, so I build them at the end of the loading builder. The menu-only pieces go in Menu. The tutorial's buttons are non-serialized and taken from whichever menu has just opened, so the overlay itself does not need to live with the menu. I split the long setup into Social() and Tutorial() helpers to keep the loading builder readable. I also register a SelectLevel scene, for now just a SelectLevelControl. Its level buttons are meant to come with the gameplay scene, so there is nothing more to build there yet.

Many of the scene's texts and images belong inside a panel, so they should hide when the panel closes. Instead of setting each child inactive one by one, I add a small Under(panel, children) helper that reparents them without keeping world position. Closing the panel then hides them the way the real hierarchy would. The array fields have fixed sizes that other code indexes, and I fill them with Engine.Resize. There are 12 planes in mainUpdate, mainObject, listSpriteCard, the wheel's groupItem and rank.listPlane. listRank has 5 entries, and 10 invite rows go under the random-invite scroll list. The mainObject entries take ids 1 through 12, so they match the 1-based plane numbers that currentPlane uses.

Several objects come out duplicated and have to be reconciled. UIUpgradeControl probably gets its own groupWaitUpgrade when attached. The menu already has one, so I destroy the extra and point the upgrade screen at the menu's, giving both the same object. panelQuestDaily is treated the same way: I replace it with the daily mission panel's gameObject. The gems unlock button needs a "txtPriceGems" first child for its price label. Components that sit on existing menu objects go on through Attach rather than Add: IndexPlane on showCanvas, IndexPlaneUpdate and UIUpgradeControl on LastUpgradeCanvas, SpinWheel, UpgradeRankController, PopupOfferController on uiLevelOffer, and DialogSocial on the social object.

There are a few edge cases. The tutorial arrays differ in size: 3 first-step panels, 7 for level 2 and 6 for level 3, but only 3 and 5 texts. My loop runs to 5, puts txtFirst only under the first three steps, and leaves the extra level-2 and level-3 steps without text. The dark panel and every hint step start inactive. rank.listPlane and listRank are lists, so they go to Inactive as arrays. The shop, news, notice, rate-app and popup-manager popups all start closed too, along with the long list of menu panels.

A test should load Menu and check these things:
- The MenuEventListener, UIUpgradeControl, UITutorialController and PopupOfferController instances are set.
- The arrays have the sizes above, and mainObject ids run 1 to 12.
- The upgrade screen's groupWaitUpgrade is the menu's.
- panelQuestDaily is the daily mission panel's object.
- Every listed panel and popup is inactive at start.

It should also check that "SelectLevel" is a registered scene, and that GetObjectTutorial runs without a null reference once the menu is open.